After pressing Stop, the still pieces placed from the slider should never touch each other. Today their colliders can reach past the visible sprite, so neighbouring pieces may overlap, collide and split. The placed count and positions should match the slider, on every Start/Stop cycle.

The scene setup for the debris object gives it the "debris" sprite, a sorting order, and include/exclude layer masks on its BoxCollider2D. It never sets the sprite's size or the collider's size, so the collider keeps whatever size it starts with, probably not the drawn size. Spawn sizes run from 0.25 to 0.45, and the spawner places pieces 0.5 apart. A collider bigger than the visual could make neighbours touch and split right after being placed. I set the sprite size to 0.7 by 0.7 and copy that into box.size. Taking the size from the sprite keeps the two tied together, which is better than a second hard-coded number that could drift. At the largest scale the box is then about 0.315 wide, well under the 0.5 gap.

This goes with the other fixes. The spawner re-initializes reused pieces to the front layer with the collider on. Debris.Destroy turns collisions off and returns a piece to the pool only once. The test should run several Start/Stop rounds with 30 pieces, then check for exactly 30 still pieces whose positions do not change over the next two seconds.